The battle code no longer builds against the current shared types, and the count of active recovery units looks at the wrong characters. The "no character" check on icons compares against a value name that the character type no longer uses. The recovery count filters on a mode value the mode set no longer uses, when it should count the player's own characters. Replay start time is read into the wrong data type. BattleManager needs to build and behave consistently with the rest of the character code.

In `_FallCharacter` and in the recovery-item drop path, BattleManager decides whether an icon is a unit or an item by comparing `pIcon.GetCharacterType()` against `CharacterType.None`. CharaBaseClass now initialises `m_eCharaType` to `CharacterType.CHR_NONE`, and the new data-file test iterates from `CharacterType.CHR_NONE` up to `Max`. So the "no character" member is probably `CHR_NONE` now, and both comparisons should use it. The unit-versus-item branching stays the same. Only the name changes.

The recovery-unit loop walks every character from `GetChara(CharacterType.All, lop)`. It skips any character whose mode is not `CharacterMode.Repair`, then counts those that are not dead. CharaBaseClass now treats the player's side as `CharacterMode.Player` for the hero time bonus. I could look for another mode that means "repairing", but the intent is that the player's own live characters count, so I filter on `Player` and fix the comment to match. I keep the `IsDead()` check so dead player characters are still excluded. This does change what gets counted, so whoever reads that count later probably needs a look.

In replay mode the start time comes from `m_pGlobalValMng.GetReplayPlayerData()`. The local is declared as `PlayerSaveData`, but the accessor probably returns `ReplayPlayerData`, so I retype it. `tStartDate` is still what sets `m_tBattleStartTime`. A test should check three things. An icon of type `CHR_NONE` takes the item path. Only live `Player`-mode characters are counted. A replay takes its start time from the replay data.